The companion achievement unlock method is spelled with a look-alike non-Latin "С" in place of a Latin "C". Anyone typing the name normally gets a "method not found" error. The method should be spelled in plain Latin letters so callers can find and call it.

When a player accepts a friend request, or a friendship is confirmed, RoundSystem calls CrossServiceSystem.OnUnlockAchievementsСompanion, which unlocks the companion achievement through PlayGameServices. The "С" in "Сompanion" is a Cyrillic letter that looks like a Latin "C". Code that spells the name the normal way does not compile, and a text search for "Companion" misses it. GooglePlayServices has a method with the same broken spelling, so I am fixing both declarations together.

I am renaming the methods rather than adding correctly spelled wrappers. Wrappers would leave two names that look identical but differ, which is the confusion I am trying to remove. That means both call sites in RoundSystem, in OnAddFriendsYes and in the confirmed-friendship branch, must switch to the Latin spelling. Other callers probably exist, so I still need to search the whole project for the Cyrillic form. The achievement ID and the unlock behaviour stay the same. The real check is that the project compiles and that no identifier still contains that character.